Plotting element criteria on a model that has no analysis results does nothing today: the working output set is never created, so there is nothing to contour. Criteria plots should work on such models, repeated plots should reuse one working set, and that set should stay out of the caller's list of results.

The output-set lookup fetches titles and IDs and matches the working set by exact title. When the model has no output sets at all, the else branch returns 0 straight away. Control never reaches the code further down that creates the working set, so a criteria plot on a results-free model has nothing to draw into. The fix is to set titles and ids to empty arrays in that branch and fall through. The title search then finds nothing, and creation proceeds the same way it does when other sets exist but none matches. This seems better than duplicating the creation call inside the else branch. The separate check that returns 0 when titles is null stays as it is, and the stale comment needs rewording.

The test opens two_supports.txt and plots twice with different values. It asserts both calls succeed and that the active view keeps the same OutputSet, so the second call reuses the set rather than making a new one. It also asserts GetOutputSets() is empty, because the working set must stay hidden. That filtering probably lives in GetOutputSets and still needs a look.